Serialized metadata XML is cluttered and hard to read. Every multilingual field (such as Alias) and every extend-data list (such as ExtData) gets an explicit type attribute, even though it is almost always the standard implementation. Also, a derived object's own properties can come before the base-class properties, so the element order does not follow the class hierarchy. The XML should leave out the type attribute when the value is the usual implementation, still read such files back correctly, and list base-class properties first. Saved files should then be smaller, easier to diff, and round-trip to identical XML.

Right now `WriteValue` adds a `type` attribute whenever `value.GetType()` differs from the declared property type, and always on a non-simple root. Properties typed as `IMultilingualField` or `IExtendDataList` never hold an exact match, because their values are concrete classes. So every Alias and ExtData element gets a full type name. On the read side, `ReadValue` falls back to `declaredType` when there is no attribute. For an interface that fallback cannot work, so today the attribute is effectively required.

I want a small table that maps each of these interfaces to its standard implementation: `MultilingualField` and `ExtendDataList`. I also want one helper that resolves a declared type through the table, or returns it unchanged. The writer compares the runtime type against the resolved type. The reader uses the resolved type when the attribute is absent. Both sides go through the same helper, so they cannot drift apart. Any other implementation still gets its explicit `type`, and types outside the table behave exactly as before. The helper must handle a null declared type, because the root call may not have one. I'd rather use an explicit table than guess implementations by reflection, because only these two interfaces are involved and a table keeps the choice visible.

For ordering, `Properties` relies on the order from `GetProperties`, and that order is not something I want the file layout to depend on. In practice it tends to put derived members first. I'll sort the deduplicated properties by the inheritance depth of their `DeclaringType`, so members from shallower base classes come first. `OrderBy` is stable, so properties declared at the same level keep their reflection order. This changes element order in newly written files. Reading matches children by name, so existing files should probably still load, though I should confirm that. The test needs to save an entity with Alias, ExtData and a nested list through the design-time engine, reload it in a fresh engine, and assert that the serialized XML is identical. It should also confirm that ExtData lookups still work after the reload.